Workspace code often holds only a logical file or directory name from an IFileProvider. It has no way to learn where the provider actually keeps that entry on disk. The need is to ask the provider for an entry's physical location, as a file or directory name matching the entry's kind, or get nothing when the entry is absent.

Today the extensions offer TryLength, which calls provider.TryGet on a file name and pattern-matches FileSystemInfo.File to read item.length. Nothing does the same for the entry's full name, so callers that need the real on-disk location have to repeat that match themselves. The discovery agent work being added around here probably needs this to point at where a module really sits. I'll follow the TryLength shape: call TryGet, switch on the value, and map a File's item.fullName to FileName.NewFile and a Directory's to FileName.NewDirectory. That keeps the result's kind matching the entry.

There are two edge cases. A missing entry makes TryGet return null, so the null-conditional access falls through to null, which is F# None. An entry whose fullName is null also yields None. Unlike TryLength, I'm writing this as a plain static method taking the provider, not an extension. Tests should pin down three things: a file maps to a File name, a directory maps to a Directory name, and a missing path gives None.